The camera dead-zone code that scales camera movement while the player is dragged is hard to read. Its locals are called a and b, and the screen positions are tempStartScreenPosition and tempEndScreenPosition. The doc comment uses those same opaque letters in its worked example, so a reader has to work backwards from the arithmetic to learn what each value means. The names should say what the values are, and the comment should match them, so the tuning of the dead zone can be understood and adjusted safely. Behaviour must not change.

ApplyDeadZone works in screen space. It projects the player's bounds centre and the controller's PositionTarget into screen space and measures how far each lies from the camera's screen position. It takes the larger of the two distances as delta. Velocity is then scaled by clamp((delta - b) / (a - b), 0, 1), where a is half the screen height and b is an eighth of it. Nothing in the logic is wrong. The problem is that a, b and the "temp" prefixes hide the intent. b is really the dead-zone radius: below it the camera does not move. a is the distance at which the camera moves at full speed.

The fix is a rename only. The locals become fullSpeedDistance and deadZoneDistance. The two screen positions become dragStartScreenPosition and dragEndScreenPosition, which matches the existing comments calling them the drag start and drag end. The summary's worked example also has to use the new names, or it would still refer to a and b. I could pull the 0.5 and 0.125 factors out into serialized fields or constants. That would change the component's surface and invite retuning, so I keep them as inline expressions and leave the "Ensure some leniency" note on the dead-zone line.

Edge cases stay exactly as they are. The clamp still bounds the factor to 0..1. The denominator is still three-eighths of the screen height, so it is non-zero whenever the screen has height. The same kind of naming cleanup is probably happening in related camera and wrap code, and I will check those call sites separately. A test, if one is added, should pin the documented example: with Screen.height 800 and delta 250, the factor is 0.5. It should also check that it is 0 at or below 100 and 1 at or above 400, so a future change cannot silently alter the tuning.